The OmegaErrLevel severity values have new names: Fatal becomes CRITICAL, Error becomes ERROR, Warning becomes WARNING and Info becomes INFORMATIONAL. Until every caller uses these names, the project does not build. The SNMP trap sender must report "SENT trap" and its exception messages at the matching new levels.

Today the SNMP trap method logs "SENT trap to {0}" through Logger.LogMessage at OmegaErrLevel.Info. In its catch block it writes two Fatal lines to log4net and, if a logger callback exists, passes OmegaErrLevel.Fatal with the exception text. Those member names are going away, so the references have to change. The mapping is Info to INFORMATIONAL and Fatal to CRITICAL. That keeps the meaning the same and matches the logger's switch, which sends CRITICAL to log.Fatal.

I am only renaming members. I leave the log4net FatalFormat calls, the null check on the logger and the return values alone. The same rename is needed in the event-log, SQL, SSH and process runners and in the severity switch, and probably anywhere else the old names appear. The compiler will catch any I miss. A test should check that a successful trap logs at INFORMATIONAL and that an exception reaches the callback at CRITICAL.